The texture-building code that draws planets and clouds is cluttered with casts to float and doubled parentheses that do nothing. They make the pixel loops harder to read and suggest type concerns that are not real. The same kind of clutter shows up elsewhere in the project. I want these expressions tidied so the arithmetic reads plainly. Every texture must come out pixel-for-pixel the same, including odd-sized ones. This is a readability cleanup only, and the planet and cloud rendering must not change in any way.

In the planet loop, the initial cloud loop and the per-frame cloud redraw, I compute vec1 as the texture centre. The expression is Vector2.right times an explicitly cast (float) dimension divided by 2, plus the matching up term. The per-frame redraw bounds its columns with (int)((xy[0] * 0.25f)) on each side and starts its rows at (int)((xy[1] * 0.7f)). Those inner parentheses wrap an expression that is already grouped.

The casts are redundant. Multiplying a Vector2 by an int already converts the int to float implicitly, and dividing that Vector2 by 2 is a float division on the vector. So Vector2.right * planet.xy[0] / 2 yields exactly what the cast version yields. For an odd width the centre stays fractional rather than being truncated; a width of 101 still gives 50.5. I must not let removing the cast drift into integer division. It doesn't, because the left operand is already a Vector2 before the division happens. The vec2 offset term, (x - xy[0] / 2), stays untouched: it is integer division, and the comment relies on that. The magnitude check against xy[0] / 2 also stays integer, since I'm not touching it. Dropping the doubled parentheses in the loop bounds is purely cosmetic because the (int) cast still applies to the whole product.

I prefer deleting the noise over introducing a cached centre variable or helper. A helper would tempt me to restructure the loops, and the goal is zero behavioural change. Elsewhere in the project the same tidy-up applies. An availability ternary collapses to a direct != 0 comparison. Float casts on AudioSource time divided by clip length go, since both operands are float already. Screen width and height casts go in ScreenProportions and Lanes. Lanes also gets typed FindObjectOfType calls, a named value in place of the "pew(Clone)" literal, and loses a branch that returns result only to return result again on the next line. I should probably confirm that the named value in Lanes matches the old literal before relying on it.

A test should pin down that generated planet and cloud textures are identical before and after. It should include an odd width and height so the fractional centre and the integer offsets both get exercised. It should also check that the per-frame redraw still touches the same column and row range.